Two install-server tests can pass for the wrong reason. The production-settings test feeds an unrealistic setup: empty database host and empty certificate file. The firewall test accepts any error at all. Both should check the intended behaviour with realistic inputs and name the expected failure cause.

Right now the production-settings test reads a settings file with port 7443. It then calls CreateJson.CreateProductionJson with "9443", an empty database host, an empty certificate name and a null password. It asserts the port became 9443 and the certificate password is "". Empty host and certificate strings don't match any real install, so the call may take a shortcut path and tell me little. I'll pass a plausible host and .pfx name instead and keep the port at 7443. The port assertion then adds nothing, so I'll drop it. What the test should pin down is that a null password still ends up written as an empty string under Kestrel's Https certificate.

The firewall test only asserts that AddrRuleError is not empty after AddFireWallRule(7443, ...) fails. Any failure passes that check, including one caused by the test machine itself. Requiring the message to contain "activation" ties the failure to the intended cause. Other suites are being made less environment-dependent in the same way.